When saving the profile, the request to edit the user or to sign up can throw, or it can come back with nothing. Either way, the flow that follows breaks on the missing response instead of handling it as an error. Both cases should surface as an ordinary error result, so the profile screen keeps working after a network or server failure.

Right now the code picks a call by App.profilesetupmode: "edit" goes to App.restmanager.Edituser with Constants.LoginUser, and every other mode goes to Signupdetail. It awaits the result straight into response. If the call throws, the exception escapes at that point and skips whatever handling comes next. This runs inside an async lambda on a worker thread, as the other pages do, so the exception probably just vanishes and any busy indicator stays on screen. If the call returns null, the later check on the error field probably throws too.

I'll put both branches inside one try. After the await, I'll turn a null result into a Signupdetaildata whose error is "No response". In the catch I'll build one from ex.Message. That way the existing error check sees a normal error value and the code after it stays as it is. I'm using this same try and catch at the other rest call sites, such as Blockuser, Likeresult and Deleteaccount. A test should check three cases: an exception gives an error equal to its message, a null result gives "No response", and a real result passes through unchanged in both edit and signup modes.